In the create-new-map dialog, a template whose file name contains an apostrophe or other markup characters, such as "Bob's Plan", breaks the list markup. Its single-quoted preview image src is cut short and its label is not encoded, so the preview image fails to load. Separately, if looking up the templates library fails, the dialog returns silently, with no trace and no "no templates" state.

When the dialog builds each template entry, it concatenates `filenameRoot` directly into the label span. It also drops `imageRelative` into a `src='...'` attribute through `string.Format`. A name with an apostrophe ends the single-quoted attribute early, so the image URL is truncated. Other characters such as `<` or `&` change the label markup. The fix is to encode at the point of output. I use `HttpUtility.HtmlEncode` for the label text and `HttpUtility.HtmlAttributeEncode` for the attribute value. I don't change the file names or strip characters, because the visible label should still read "Bob's Plan" and the URL must still resolve to the real file.

The catch around `TryGetList` currently swallows the exception and returns unless `THROW_ERR` is set, leaving the dialog with nothing shown. I want to capture the exception and write it through `Trace.WriteTrace` with the method name. I also want to call `noTemplates()` before the `THROW_ERR` rethrow or return, so the user sees the empty state. Probably that is the same path used when the library has no templates, but I should check that it is safe to call here.

A test should add "Bob's Plan.mmap" with a matching png to the templates library. It should then assert that the raw body has the label as `Bob&#39;s Plan` and the image src with the apostrophe encoded as `&#39;`.